The SQL Server provider methods store the stored-procedure result in a misspelled local named `staus`. The spelling is confusing, and the name doesn't say that the value is the procedure's return value. Rename it consistently across the providers so the code reads clearly. Behaviour must not change.

In the user–role mapping provider, `Add` and `DeleteByUserIdAndRoleId` both call `ExecuteNonQueryWithReturnValueParameter` with the procedure name and the two GUIDs. They hold the result in `staus` and return true when `Convert.ToInt32` of it is greater than zero. The only problem is the local's name: it is misspelled and vague. The value is the procedure's return parameter, so I'll call it `returnValue`. I prefer that to a corrected `status` because it matches the helper's name and says where the value comes from.

This is a pure rename. The procedure names, arguments and the `> 0` comparison stay exactly as they are. The same pattern appears in the other providers, including login state, whose check is `== 2`, and I'll rename it in each place without touching any comparison. The existing provider tests, if there are any, should pass unchanged. Beyond that, a search for leftover `staus` occurrences is enough.